Every lookup in the connector classes clears its dataSet1 table the same way before filling it. They all repeat the same null check and Reset call on a table name, across several files. This duplicated boilerplate should be consolidated so that each lookup states the clearing in one short, uniform step and the behaviour stays exactly as it is. That makes future lookups harder to get wrong.

Today each lookup here (contmoddate, userid, ACL_id, externalcontact) checks whether dataSet1 already holds a table by that name. If it does, it calls Reset on it; outside contmoddate, this comes after the connection is opened and just before the adapter fills it. The reset matters because Fill appends to an existing table. Without it, Rows[0] could return a stale row from an earlier lookup. The same pattern appears in several sibling connector files, sometimes with "this." and sometimes without.

I'll put a protected ResetTable(string name) on the shared base, next to the translation hashtables and the Connector constructor. It looks up the table once, resets it only if it exists, and leaves an unfilled name alone. Each call site then becomes a single call. I prefer a helper on the base over a local copy per file, so the odbc and MySQL connectors all share it. Behaviour must not change: the reset still runs inside the same try, or after Close and just before return in the moddate path. A test should fill a table twice with different results and check that Rows[0] comes from the second fill. It should also check that a reset on an absent table does nothing.